Tests across the suite each build their own solid-colour test bitmap and their own screen capture of the zoom panel by hand. This repeats the same setup lines in FileTests, ViewTests and DialogTests, so a small slip in one copy can go unnoticed. The test helper should provide these so each test states only what it cares about. The assertions themselves should behave exactly as they do now.

In OpenedImageIsCentredOnBlackAndItsCornerReadsZero, the test makes a 101×81 Bitmap and clears it to gray through a Graphics, then marks pixel (0,0) red. Later it captures pnlZoomBase by allocating a bitmap of the panel's size and calling DrawToBitmap. ViewTests repeats the same two patterns and DialogTests the bitmap one, sometimes with an extra shape drawn after the clear. App.Load(int, int) already does the gray clear privately. So I'm giving App two static helpers. Picture(width, height, background, optional draw action) returns a filled bitmap, and Load will use it too. Shown(control) returns what the control renders. Both return new bitmaps, so callers keep their using blocks and dispose as before. SetPixel after creation stays in the test, because it is a single-pixel edit rather than drawing.

Here the call becomes App.Picture(101, 81, Color.Gray) with no draw action, and the capture becomes App.Shown(zoom). Shown captures from Point.Empty at control.Size, which matches the old rectangle of 0, 0, Width, Height. The gray/black pixel checks at the centre plus or minus 4 therefore read the same image, and they should pass unchanged. That confirms the helpers are faithful.